The tests for area E gameplay modes simulate the player walking into trigger volumes by repeating `SendMessage("OnTriggerEnter", motor.controller)` or `SendMessage("OnTriggerStay", motor.controller)` in more than a dozen places. Each copy hard-codes the message string and the player's collider. A mistyped message name fails silently, and changing which collider counts as "the player" means editing every site. The setup code also builds the UI camera and the shield power-up in several steps each, which adds noise. The goal is one clear, named way to express "the player touches this trigger," with enter as the default. The same setup should read more compactly, and test behaviour must not change.

Right now every trigger interaction in these tests calls SendMessage on the trigger component and passes motor.controller. Most calls use "OnTriggerEnter". The vault, bar, wall-run and roll triggers use "OnTriggerStay", because those components check conditions while the player stays inside the volume. The dodge-down, fancy-jump, push-out, flyer sync-move, sink-hole, light-tunnel and tutorial triggers all use enter. The pattern is the same everywhere. Only the target and sometimes the message name differ.

The problem is repetition, not a bug. The message name is a bare string at each site, so a slip like "OnTriggerEntr" just sends a message nobody receives. The test would then fail on a later assertion, far from the real mistake. The argument is always motor.controller, which is also something the reader has to parse again each time. Some call sites chain SendMessage onto a long Add<...>(lambda) expression, and those read poorly.

I'll add a small private helper next to Post, because it is the same kind of shorthand. It takes a Component and an optional message name that defaults to "OnTriggerEnter", and forwards to trigger.SendMessage(message, motor.controller). I'm taking Component rather than a specific trigger base type so it works for every trigger here and for the results of Add<T> and Trigger<T>, whatever their types. A separate helper for each message, or an enum, would be more ceremony than two cases need. The default parameter keeps the common enter case at one argument and makes the stay calls stand out. A short doc comment will say it stands for the player's collider in a trigger volume, as physics would report it.

Behaviour has to stay identical. The helper sends the same message to the same component with the same argument, so the SendMessage semantics are unchanged. That includes how it reaches MonoBehaviours on the trigger's GameObject and how it handles a missing receiver. Call sites that kept the returned component, such as PushOut returning push, still hold the reference separately, so I only replace the SendMessage expression. The helper reads motor at call time. Every current use comes after setup has assigned motor, so that is fine.

In the setup I'll also compress two spots. The UI camera becomes new GameObject("UICamera", typeof(Camera)) with the tag set right away. The shield becomes new GameObject("shield", typeof(SphereCollider)) and then AddComponent<PowerUpShield>(). The GameObject constructor with component types adds them before returning, so the SphereCollider exists before PowerUpShield is added, which is earlier than before. If PowerUpShield's Awake looks up a collider, it now finds one. That is probably harmless or even better, but I'll keep it in mind. The UI camera local was never read after setup, as far as this file shows, so dropping it loses nothing.

No new tests are needed. This is a refactor of test code, and the existing assertions act as the check: vaultActive, barJumpActive, wallRunActive and rollActive after stay; dodgeDownActive, sinking, the pushout tween, passthrough callback, and the tutorial time scale after enter. They should all pass unchanged. I should also keep the assertion that Engine.ExceptionsLogged is empty where it applies, since that would catch the shield's earlier collider changing anything at startup.